The handler that keeps Auswahl in step with the combo box is named OncbmAuswahlSelectionChanged. The name has the letters scrambled and names the wrong event, since it handles SelectedValueChanged. Rename it so it reads correctly, without changing behaviour.

Today _cmbAuswahl.SelectedValueChanged is wired to OncbmAuswahlSelectionChanged. That handler sets Auswahl from _cmbAuswahl.GetItemText(_cmbAuswahl.SelectedItem). The name has two problems. "cbm" swaps two letters of the field's own "cmb" prefix. "SelectionChanged" suggests a different event from the one it is hooked to. Someone searching for the SelectedValueChanged handler or the field name would not find it easily. I will rename it to OnCmbAuswahlSelectedValueChanged, which follows the On + control + event pattern and matches the subscription. This fits the spelling clean-up going on elsewhere, such as _IniReadWriteMutex and ruleXmlPath.

The rename has to change the declaration and the += subscription together, or the build breaks. The handler body and the comment about BtnOK_Clicked overwriting Auswahl stay as they are. The method is private, so outside callers are unlikely. A designer file might still reference the old name, and that still needs a look. There is no behaviour to test beyond a build. An existing test that picks an item and checks Auswahl should still pass.